The cash league test stops once the server leaderboard lists the player's score. It never checks what the player then sees in the app. After the match, going back to the menu and opening the cash league should bring up the dashboard, and both the weekly and the monthly board should show the player's points. That screen path should be covered by a test.

Right now the test waits for Api.cashLeagueLeaderboard to return rows and checks that the first name and score match the player. The menu path itself goes untested: the dashboard, WeeklyMonthlyContestScreen and its two tabs. I want the test to keep going from there. It presses MatchSummary.ms.nextButton a bounded number of times while still in GameSceneG. It then waits for MainMenu with LoadGameMenu.instance set and triggers the cash league's button through LoginManager.EClandGoogleSignIn. Next it waits for ECLDashboard's CampaignScreen, opens the weekly/monthly screen, and waits for rows under each content object. For monthly, it first switches tabs with OnMonthlyBttnClick and asserts the monthly content is active in the hierarchy. That last check matters because each tab shows or hides its own list.

The test host has to change as well. The screen probably expects weeklyNoLeaderboardobject and monthlyNoLeaderboardobject, each a Text under list/noLeaderboard/text, which the rows hide. Those fields are not wired yet, so I build both lists once and attach the content objects and the no-leaderboard texts. Counting children stays loose on purpose, because the row layout is the screen's own business.